When a grid row posts several ledger entries into SLGOC, InsertSLGOC reports only whether the last insert succeeded. If an earlier debit/credit pair fails and a later one succeeds, the failure is hidden and the caller treats the row as posted. The method should report failure whenever any insert for the row fails, and still report success when nothing is posted. The same problem exists in the other forms' InsertSLGOC.

Today InsertSLGOC starts blnOK as true. It loops over the account pairs in arrTKKT and calls m_updateData.Insert whenever both account cells of a pair are filled. Under pricing method 5 it also posts the TKNO_TVON/TKCO_TVON cost entry with SO_TIEN set from the cost amount. Each call assigns its result straight to blnOK, so every insert overwrites the one before. An early false is lost once any later insert returns true. The caller probably uses this flag to decide whether to commit or roll back the shared transaction, so a partial posting can go through without notice.

I'll fold each result into the running flag with the Insert call on the left of &&, as in Insert(...) && blnOK. Writing blnOK && Insert(...) would also keep an early false, but short-circuiting would then skip every later insert after the first failure. That changes which entries get attempted, which is more than this fix should do. Breaking out of the loop early has the same drawback. A row with no qualifying pairs never assigns blnOK, so it still returns true. The method-5 cost entry needs the same treatment, and the doc comment must say the result is false if any insert failed. The matching InsertSLGOC methods in the other forms get the same fix and comment updates. A test should mock Insert so the first pair fails and a later pair succeeds, then check that the result is false and that every insert was still attempted. A second test should check that a row that posts nothing returns true.